Both ReadFile overloads, the one returning a string and the one returning a byte array, take a final integer parameter named `saba`. That name says nothing about what the value does: it is the number of extra bytes added to the reported file size when the read buffer is allocated. Callers and maintainers have to dig into the body to find that out. The parameter should get a name that says its purpose, with no change in behaviour.

In both overloads, the last argument is added straight to `fileInfo.iFileSize`. The sum becomes `size`, which is passed to `Marshal.AllocHGlobal` and then to `CONAFileSystem.CONAReadFile` as the buffer length. So the parameter is really a padding amount on top of the file's reported size. The name `saba` is unclear and hides that. I'm renaming it to `extraSize` in both signatures and in the one line in each body that uses it. I'm only renaming rather than also adding a default value or splitting it into a separate padding constant, because the goal is readability with identical behaviour. Changing the signature's shape could affect overload resolution for existing callers.

Callers that pass the argument by position are unaffected, because the type and position stay the same. Any caller that uses a C# named argument (`saba: ...`) would break, so I need to search the project for such uses, along with comments or docs that mention `saba`, and update them. The local `size` and everything downstream stay as they are. No new tests are needed beyond confirming the project still builds and that a read returns the same buffer as before. A quick check that both overloads still compile against their call sites is enough.